The build step can leave things in a bad state when it does not run to the end. If clearing for a cold build fails, or the user presses Stop while the build tools are starting or running, the folder that was set aside does not get its name back. Also, after Stop, a "could not start" failure can still appear. A stopped or failed build should leave the folder as it was, and Stop should stay quiet.

Right now the worker seeds files, then returns early when job.Cold is set and ClearForCold fails. ClearForCold has already posted Fail there, but PutBack is never called. When the run is cancelled, the OperationCanceledException catch only undoes the seeded files and skips PutBack too. The only path that restores the folder is the broad catch. That catch also fires when any exception arrives after cancel.IsCancellationRequested, and it always posts Fail, even though the user asked to stop. Exited is already guarded by the cancellation check, so the error path is the odd one out.

I'll call PutBack on the ClearForCold early return and in the cancellation catch, next to the seeded undo. Both run on the worker thread like the existing disk work. In the broad catch I keep the undo, the PutBack and the log line about returned files, but only post Fail while cancellation has not been requested. I check inside the posted lambda, so a Stop that lands between the catch and the UI post is respected too. I am not moving PutBack into a finally block, because the success path hands off to Exited and probably needs the folder left as it is. A test should pin down three things: a failing ClearForCold leaves the folder restored; Stop during start restores it and shows no Fail; a genuine start error without Stop still reports Fail.